The BLE error interpreter fails to build because it compares against `PlatformType.Ios`, but the platform enum member is spelled `iOS`. It should compile again and still send iOS errors to the iOS rules and every other platform to the Android rules.

Both `InterpretBleError` overloads, the one taking `DeviceErrorEventArgs` and the one taking an `Exception`, check `platformType == PlatformType.Ios`. On a match they route the message to `InterpretBleErrorForIos`, and otherwise to `InterpretBleErrorForAndroid`. The enum member is probably named `iOS`, so the comparison no longer resolves. Renaming it back to `Ios` would ripple through every other user of the enum, so I'll match this file to the current spelling. This is part of a wider cleanup that also touches the ANC converters and a fully qualified `AncMode` reference.

The routing logic stays as it is. iOS goes to the iOS interpreter, and everything else, including unknown platforms, falls through to Android as the comment says. I still need to check the rest of the project for lingering `PlatformType.Ios` references. A test should pin down that `PlatformType.iOS` produces the iOS interpretation and a non-iOS platform produces the Android interpretation for the same message, for both overloads.